The code that fills the user list assigns the suspension tag on the status column more than once. In one branch it first sets the tag to the wrong value and then overwrites it. The final values are correct, but the redundant and contradictory assignments make the intent hard to read. Each row should get exactly one tag assignment, with the value that matches its state.

When the list rows are built, each branch writes item.SubItems[1].Tag several times in a row. In the suspended branch the value false is written twice. In the active branch false is written and then immediately replaced by true. In the branch without details, false is written and then replaced by null. Only the last write has any effect, so behaviour is already right: false for suspended, true for active, null when the state is not fetched. According to the comment, suspendirajUporabnike reads these tags to skip users already in the wanted state. A stray false next to the active and untagged cases invites a future reader, or a careless reorder, to break that.

I'll just delete the redundant writes and keep the single meaningful assignment in each branch. The values stay as they are. Nothing else needs to change. A test, if one exists, should confirm that suspended, active and detail-less rows carry false, true and null respectively.